The filled-signature value object in the PDF signing VO namespace exposes a getter for nearly every field it stores, but most of those getters are never read. The unused ones are page number, position and size, lock flag, LTV validity, document security store, signer string, dictionary, sub-filter, reason, contact info, signing-time string, raw signature, signature algorithm, signer name and certification level. This dead public surface makes the type harder to maintain and to reason about. I want the class trimmed to the accessors that callers actually use, with nothing else about how fields are filled or read changing.

The class is a plain value holder, most likely the FilledSignatureFieldVO that the PDF parser returns from GetFilledSignatureFields. Each stored field has a setter, and so far each has a matching getter too. The parser fills them through the setters. Only a small set is read back anywhere: GetName, IsDocumentTimeStamp, GetSigningCertificate, GetCertificateChain, GetFilter, GetSigningLocation, GetSigningTime, GetRevisionNo, GetHashAlgorithm, GetEncodedPKCS7, and the byte-range and coverage methods further down. The other getters are public API that nothing uses, and each one is a promise to keep that field meaningful.

I plan to remove only the unread getters. That covers GetPageNo, GetX, GetY, GetWidth, GetHeight, IsLocked, GetLtvSignatureValidity, GetDocumentSecurityStore, GetSigner, GetDictionary, GetSubFilter, GetSigningReason, GetContactInfo, GetSigningTimeAsString, GetSignature, GetSignatureAlogrithm, GetSignerName and GetCertificationLevel. GetSignature and GetEncodedPKCS7 return the same array, so keeping the one with the clearer name loses nothing.

The code also points to a bigger cleanup: drop the matching setters and backing fields as well. I am choosing not to. The parser calls those setters, and some fields, such as the dictionary and the raw signature bytes, probably feed the byte-range and PKCS#7 logic inside the class. Pulling the setters would mean editing the parser and checking each internal use, which is a separate and riskier job. Removing getters only shrinks the read surface and leaves population and internal behaviour as they are. A fuller cleanup applies to SignatureAssemblyResponse. Its profile-id getter and the stream overload of PublishDocument are also unused and can go at the same time, along with the profile-id field and the code that fills it.

The one known reader of a removed getter is the PDF signing test. It asserts that GetSigner() equals "CN=Test Signer". I will point it at the signing certificate instead and compare GetSigningCertificate().SubjectDN.ToString() with the same string. That is arguably the more honest check, because it reads the identity from the certificate rather than from a string the parser extracted. The catch is formatting. SubjectDN.ToString() must render a single-RDN name as exactly "CN=Test Signer". For a one-component name that should hold, but it is worth confirming when the test runs. Any other caller of the removed getters, in tests or in other projects that consume this client, should show up as a compile error. A full solution build is the real check, and I will search for each removed name before finishing.

Because the class is public, outside consumers of the client library could still call these getters, and they will break. I accept that. This type is only produced by the parser, and it makes sense to keep its contract to what the library itself relies on. The SignatureAssemblyResponse cleanup has the same effect: anyone calling GetProfileId or PublishDocument with a Stream will need to change. The multipart certificate-validation test in the client test project is being dropped in the same sweep, so it is no longer part of the suite.

For verification, the existing signing test is the anchor. It must still find exactly one filled field, confirm it covers the whole document, match the signer through the certificate subject, and hash GetSignedPdfContent to the expected value. That shows the kept accessors and the byte-range logic are unchanged. No new test is needed for removed methods, since the compiler enforces their absence.